Opening a link in the browser, showing a folder in the file manager, or opening a file with its default app does nothing. The failure is silent, with no error. These actions should hand off to the system's default handler again so that users can reach the things the app points them to.

The helpers in this process utility pass a URI's AbsoluteUri, a directory path, or a file path to System.Diagnostics.Process.Start. Each call sits inside a try/catch that discards any Exception. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. Start then treats the string as the name of an executable to launch directly. A URL, a folder or a document is not an executable, so Start throws and the catch hides the failure. The directory helper uses the Start(string) overload. I will move it to a ProcessStartInfo too, so all three paths set the same option.

The fix is to set UseShellExecute = true on each ProcessStartInfo. That makes the shell resolve the default handler, as it did before. I am not adding platform-specific launch commands, because shell execution already covers URLs, folders and files. The catches stay in place. A relative Uri still throws at AbsoluteUri and is still swallowed, as the existing comment says. Other direct Process.Start calls in the project probably need the same check. Shell launches are hard to unit test, so a check that the relative-Uri case does not throw is probably the most I can cover.